Several house-view bugs need fixing. Going to a floor by tween sends the camera to the wrong height, because the target is worked out before the new floor's height is set. Touches can also stop panning the view after such a tween. Lifting a finger that holds an item while another finger is on the HUD, or during a floor change, is ignored, so the item is never dropped. Scrolling past the top limit from floor 0 yanks the view back. The up/down floor buttons stay visible on floors where they do nothing.

In GoToFloorTween I set currentFloor and currentFloorY, but the tween target is built from destPos while destPos.y still holds the previous floor. The camera therefore moves to the old height. I set destPos.y from currentFloorY and cameraScale first. I also raise ChangingFloor from 1 to 2 so input stays blocked for the whole move. I still need to check where it is counted down so that 2 clears back to zero. In the update path, the working vector named zero starts at Vector3.zero rather than the camera's position. Panning from dragMove builds on it, so after a tween the view probably gets pulled toward the origin. Starting from cameraInstance.transform.position fixes that.

HandleTouch returns early when movement is disabled, a floor change is running, or hudtouchManager.isTouching is set. That also throws away the Ended phase of a finger held in dragObjects, so a held item is never let go. I let only that case through: phase Ended with the fingerId still in dragObjects. Other input stays blocked as before. The touch manager also has to free a finger whose collider was destroyed while held. Otherwise isTouching never clears.

In the scroll clamp, going over maximumV snaps currentFloorY to maximumV. From floor 0, which the buttons can reach, that position may already be beyond maximumV, so the clamp jumps the view. Taking the larger of maximumV and the pre-step value keeps it in place. When the floor is derived, I show downButton unless on floor 0 and upButton unless on floor 3. Tests should check that a tween to floor 2 lands the camera there and a drag then still pans. They should also check that an item released while a HUD finger is down ends up in its drop area, and that a HUD finger whose collider was destroyed is freed on lift.